The "Migração de Dados" and "Saldos de Exercícios Anteriores" buttons on the main screen lead nowhere usable: there is no migration window that imports a unit's records from the migration base, and no screen for keying in the balances the previous year left by parameter type. Administrators need to bring legacy data into Contabilis and record prior-year balances. Both buttons should open working screens and keep their current access and entity checks.

In this file, btnMigracaoDados_Click lets only root users or the "Administrador" profile in. It builds a DataBaseImportDefinitions for the current CNPJ and year. If OnMigration is true and no DataBaseImportWindow is already open, it shows one. Otherwise it warns that the unit is not enabled, or says "Acesso Negado". btnSaldosExerciciosAnteriores_Click checks VerificarBaseEmExecucao and then opens frmParametosExercicioAnterior, unless tp_UnidGestora is "005". Both handlers point at screens that do not yet exist as working features, so I am building them. The migration window will import the unit's rows, and the year's rows where a table has one, from the "BaseMigracao" connection. The balances form will work per parameter type.

The migration handler needs the DataBaseImport namespace. I would rather not add that to this file. The other partial file of the same form already groups menu click handlers such as btnAlertaEstoqueAlmoxarifado_Click, so I move both handlers there unchanged and add the using there. Keeping them in one place also avoids a duplicate definition in the partial class. The designer wiring should still resolve, because the class and method names stay the same, but that still needs a check.

Behaviour must stay the same. Non-admins are refused. A unit not enabled for the year gets the stop message. A second click does not open a second migration window. Entity type "005" gets the information message. A test should pin down these branches. It should also check that the balances form saves one type by deleting that type's rows and inserting the grid again, leaving other types alone.